Many measurement source files carry using directives for namespaces they no longer use. This adds noise and compiler/analyzer warnings, and it suggests dependencies on device, hardware, physics and panel assemblies that aren't real. Clean these files up so each imports only what it actually needs.

In this occupied-bandwidth measurement file, the header pulls in BriroDor.Device, BriroDor.HardwareExtensions, BriroDor.MAC.Chp, BriroDor.MAC.Obw, BriroDor.Acpr.Physics and two Agilent.SAPhysics.Panel.Datatypes namespaces. Nothing in the body appears to reference types from them any more. They are probably leftovers from earlier refactors. They make the file look coupled to hardware and panel layers it doesn't touch. I'm dropping only those directives and leaving the rest, such as BriroDor.MAC, ChannelPower, the MultiCarrier interfaces, Keysight.SA.Data and BriroDor.Types, since those are plausibly still used.

I'm doing the same sweep across other measurement files rather than tidying one in isolation. The risk is an extension method or a type that only resolves through one of the removed namespaces. So the check is simply that the whole solution still compiles with no new errors. This includes files with conditional blocks such as KS_CODE, which I need to build in both configurations. Behaviour shouldn't change at all. Existing tests passing is enough, and no new test is needed.